Reading an Int32 value back from an Azure blob can return a wrong number: one read call may hand back fewer bytes than the blob holds, leaving the rest zero. The stored value should always come back intact, whatever the stream delivers per call.

Right now ReadBlobContentAsInt32 sizes a buffer from ContentLength, calls Content.Read once, ignores the returned count, and hands the buffer to BitConverter.ToInt32 at offset 0. A network stream is free to return fewer bytes than asked. When that happens, the trailing bytes stay zero and the integer silently comes out wrong. The comment even admits this. The fix is to loop, advancing an offset by each returned count, until the buffer is full or Read returns 0. I would rather keep a plain loop than switch to CopyTo into a MemoryStream, because the buffer is already sized and the change stays small.

Edge cases: end-of-stream before the buffer fills still leaves zeros, and a blob shorter than 4 bytes still makes ToInt32 throw. Both of those stay as they are. The Amazon GZip decompression helper has the same single-Read pattern, so it gets the same loop. A test should feed a stream that returns one byte per Read and check that the full Int32 comes back.